In the built main menu, ticking the new-game panel's tutorial toggle does nothing. Nothing hears the toggle change, so a game can only be started in tutorial mode by calling the controller directly. Ticking the toggle should start a game with the introduction objectives, as it does in the real game.

The scene builder adds a PersistantController to the root and leaves it there. Its tutorialSelection Toggle is never fetched, and no listener is registered on its onValueChanged. ToggleTutorial is only reachable by a direct "call PersistantController.ToggleTutorial true", so the UI path goes untested. I keep the component that AddComponent returns and add a persistent listener from the toggle's onValueChanged to ToggleTutorial. I use a persistent listener rather than a runtime AddListener so that it matches the way GameData.WireMods now wires the scenario editor's input fields to the ScenarioManager setters. That keeps the scene's wiring in one style.

The tutorial test should stop calling the method directly. It should first open the new-game panel with InitialiseNewGamePanel, then set tutorialSelection.isOn to true and start the game. It should then assert that the loaded scenario is "Introduction" with isIntroductionObjectivesActive set. Whether setting isOn when the value is already true fires the event still needs a look.